Nothing checks what happens when a memory read over USB HID opens without the state thread, so replies are read directly, and the meter sends fewer reply packets than requested. Such a read must report failure rather than success.

The existing tests mostly go through WithMeter. From the comment I am writing, in the direct case a USBHID is opened with no state thread and runRM reads the replies itself. The risk is that runRM treats a read as complete even when the meter stops answering partway through. Nothing exercises that today, so a change that returns true on a short read would go unnoticed.

I don't want to change WithMeter, because other tests depend on how it sets things up. Instead I write a standalone test. It plugs a StandInMeter with U3Info and serial "123456". The last argument, 20, probably limits how much the meter answers, but I still need to confirm that. The test inits USBHID with the U3 vid/pid and asserts that Open succeeds. It then builds the six-byte parameter block: address 0x08000000 as a uint, and 40 as a ushort. Per my comment, with that setup the meter answers one packet of the three asked for. The test calls runRM with command 11, a 120-byte buffer and a final argument of 1, and asserts false. A finally block closes the device and unplugs the meter, so a failing assertion does not leak state into other tests.